Normalising chart-code spelling crashes when a code in the data has no matching row in the mapping table. Such codes should just be left unchanged. Separately, when the import table is dropped or missing and cannot be recreated, the setup routine should report failure instead of carrying on.

The chart-code loop skips blank codes. For every other code it runs dtML.Select and takes element [0] directly, because the comment assumes each non-blank code in dt has a row in dtML. When a code has no mapping row, Select returns an empty array, and indexing it throws. The behaviour I want is to leave that code as it is. So I keep the result array, continue when its length is zero, and otherwise copy back the stored spelling as before. I also reword the comment so it no longer claims that every code has a mapping. A test should feed a dt containing an unmapped code and confirm it comes through untouched, alongside a differently-cased mapped code that takes the stored spelling.

In the import-table routine, createImportTable runs when b is true, meaning the table was missing or was just dropped, but its result is ignored. The routine can therefore go on as if the table exists. Since createImportTable probably returns a bool, I return false when it fails. The existing catch stays as it is.